After a repeating callback on a GameObjectMono wrapper is cancelled, registering a new one is logged and ignored, so the wrapper can never be reused. A fired or cancelled one-shot invoke also keeps its callback alive. Cancelling or firing should free the wrapper for new callbacks.

Right now InvokeRepeating refuses a new callback whenever _invokeRepeat is non-null. CancelInvokeRepeating only calls CancelInvoke("InvokeRepeatingFunc") and never clears the field. So once a repeat has been set, the guard blocks every later registration for the life of the wrapper, even after the cancel. The one-shot path has the same leftover state. CancelInvokeFun leaves _invoke set, and InvokeFunc runs _invoke without clearing it, so the delegate and whatever it captures stay referenced. I will clear each field in its cancel method.

In InvokeFunc I will copy _invoke to a local, null the field, and then call the local. Clearing before the call means a callback that schedules a new Invoke on the same wrapper is not wiped out afterwards. I also update the doc comment so it says the "one repeat" rule lasts only until cancellation. Tests should check three things: re-registering after CancelInvokeRepeating works, a one-shot fires once and then leaves _invoke null, and a nested Invoke from inside the callback survives.